Several gameplay scripts use throwaway local and field names such as a1, temp, temp1, temp2, n1, u, p0 and camera1. These names hide what the values mean and make the zombie, weapon and player code harder to read. I want these names replaced with descriptive ones, with no change in behaviour.

In ZombieAttack the cached Animation, found with GetComponentInChildren in Start, is held in a private field called a1. The attack routine calls Stop on it and later CrossFade with attackname. The name tells nothing, so I'm renaming it to anim throughout. It is private, so nothing outside the class can refer to it. The same kind of cleanup applies to the other scripts I'm touching: ZombieDamageReceiver, FadeLightInstant, Flyknife, playerstate and ZombieManager. In each one, every name goes to something that says what the value is.

I'm renaming only, not restructuring. The cached-field pattern, the bigboss disabling, the Invoke of "diaoxue" and the timing logic all stay as they are. That keeps the risk close to zero. The renamed names are all private fields or locals, so serialized inspector values are not affected. The public fields and the string-based calls, such as attackname and the Invoke and SendMessage names, stay unchanged. This is purely a readability change, so no new test is needed. The checks are that the scripts compile and that zombie attacks still play their animation and deal damage as before.